The fixture that supplies the rules font builds its own bare MonoGame Game only to load a font. Disposing any Game tears down process-wide audio and device state, which breaks later games in the same test run. The font should come from a properly managed game, so tests can share one process.

Right now RulesFontFixture creates a plain Game, attaches a GraphicsDeviceManager, points Content at the build output, runs one frame and loads "SpriteFont1" itself. Its Dispose calls game.Dispose(). Disposing a Game shuts down the process's OpenAL device without marking it closed, so the next game finds it gone. This fixture is a second, unmanaged way of making a Game, so it has the same problem and bypasses any cleanup the shared harness does.

I am making GameHarness the single place that creates and disposes games. Its Dispose will close and detach the virtual joystick, so the next game's controller is player One again. It will pump events, dispose the game, and reset SoundEffect's _systemState so the next game reopens audio. The fixture then holds a GameHarness and takes the font the game itself loaded, probably via Get<SpriteFont>("myFont"), instead of loading its own copy. Its Dispose will just dispose the harness. A test should check that rules tests and other harness tests can run one after another in a single process, with working audio and input.